The device list screen should show its localized text from the app's string table: the connected and not-connected group titles, the battery label, the disconnect confirmation dialog, the on/off button text and the connection status. Today these sites refer to a bare `Resources`, and that name no longer points reliably at the localized strings, so the device screen can fail to build or pick up the wrong thing. The main page uses the same strings, and both screens should read them from one place so that a language change reaches them the same way.

Every localized string in this file is read through a bare `Resources`: the two group titles in the list setup, `Device_Battery` (used as the binding's string format for the Battery value), the three texts of the disconnect `ConfirmConfig`, the on/off converter that returns `Device_Off` or `Device_On` depending on `IsConnected`, and the status converter that returns `Device_NotConnect` or `Device_Connecting` and an empty string for any other state. The strings class sits under `Resx`, so the short name has to resolve through usings and the enclosing `Massage` namespace.

That resolution is fragile. Inside a type derived from a Xamarin.Forms element, a bare `Resources` probably binds to the element's own `Resources` property before any type, and other `Resource`-like names in the solution add to the confusion. The main page has the same problem, so I am fixing it there in the same pass.

I could add `using Massage.Resx;` at the top, but inside element subclasses a member named `Resources` would still probably win over an imported type. A using alias would work, but writing `Resx.Resources.X` at each call site is explicit, leaves no doubt, and matches what the main page will use. Nothing else in the file has to change. The binding for the battery's visibility and the guard on `App.instance.isActive` stay exactly as they are, and the converters keep their current mapping, including the empty string returned for `Connected` and for any unlisted state.

A test should pin down what the converters return. For the on/off converter, `true` should give `Device_Off` and `false` should give `Device_On`. For the status converter, `NotConnected` and `Connecting` should give their strings, and `Connected` should give an empty string. The test should also check that after a language change these values come from the new culture. A further check is that the battery label formats its value with `Device_Battery`, since a wrongly resolved name there would break the format string silently rather than at compile time.